The general ledger report (mastrino) only covers chart-of-accounts accounts. When asked for the clients' or suppliers' subledger, it reads the chart of accounts instead of the client or supplier cards, so the rows and names come from the wrong table. The report should offer three kinds: the chart of accounts, the clients' subledger and the suppliers' subledger. Each should read its own accounts and show the right name. Subledger accounts should count as balance-sheet accounts. Without this, per-client and per-supplier movements can't be reviewed.

Today `elaboramastrino` branches on `TipoConto.Cliente`, `Fornitore` and `Banca`, and all three branches load `DataKeys.Conti`. The distinction only matters later. For `Fornitore` and `Banca` it forces `Sezione.Patrimoniale` and takes the name from `ragionesociale`, while `Cliente` reads `sezione` and `nome`. So a "supplier" ledger asks the chart of accounts for a company name it probably doesn't carry. No branch ever reaches the client or supplier ledger accounts. The cause is that the kinds don't match what the data holds. Chart accounts live in `Conti` with a name and a section. Client and supplier accounts live in `SchedeClienti` and `SchedeFornitori`, tied to a registry entry with a company name.

I'll key the report on three kinds: `Contabile` reads `Conti`, `PartitarioClienti` reads `SchedeClienti`, and `PartitarioFornitori` reads `SchedeFornitori`. Both subledgers get the patrimonial section, since a client credit or supplier debt is a balance-sheet item. Only the chart uses `nome` and the `sezione` column. I prefer loading the right table over keeping `Conti` and filtering it, because the subledger accounts aren't chart rows at all. I still need to check that the scheda views expose `conto`, `contoesteso` and `ragionesociale`, since the row filter and the new rows read them. The enum values and every caller passing a `TipoConto` also need updating.

An unmatched kind still leaves `dv` unset, so every caller must pass one of the three. A test should build a small company: chart accounts, a client and a supplier with ledger accounts, and a posted invoice. It should then check three things. The clients' subledger lists the client's account with its company name and balance-sheet section. The suppliers' subledger does the same for the supplier. The chart ledger lists chart accounts by `nome`.